When saving scanned pages to PDF fails, for example because the destination folder no longer exists, the scanner form still throws away every acquired page. The user then has to scan everything again. If the save fails, the pages should stay in the form, so the user can save them again once the problem is fixed.

Right now btnSalva_Click calls Salva() and then always calls EliminaImmagini(). Salva catches its own exceptions, so an error writing the PDF only raises a message through ClsGestioneMessaggi.GeneraErrore. The click handler has no way to tell success from failure, and it clears _images either way. I'm adding a private field to the form that records whether the save worked. I prefer this to changing Salva's signature or letting the exception escape, because other callers of Salva probably depend on its current behaviour and still need checking. The flag is reset at the start of Salva and set to true just before writing, in the single-file branch and just before the per-page loop. The catch block sets it back to false. If no path is chosen, the flag stays false and the pages are kept, which is fine.

The test should scan with btnNuovaScanzione, delete the destination folder, and click btnSalva. It should then assert that all 3 images are still in _images. Next it recreates the folder and clicks again, and asserts that _images is empty and that the PDFs hold 3 images in total.